The BoreHoleUsage model's data calls name every argument by the helper's parameter name: the list query, the business-rule validation before create, edit and delete, and the shared insert, update and delete helpers. Other models are being brought onto the same shared helpers with plain positional calls, and the parameter names of those helpers may not stay as they are. Calls tied to those names would then stop compiling. BoreHoleUsage should call them the same way the other models do, with behaviour unchanged: same filter and paging defaults, same validation, same SQL pieces passed in the same roles.

Today every data call in this model except the one to Utils.V passes its arguments by parameter name. The list method calls BoreHoleUsage.ALL with filter, page and pagesize named and hands the result to Utils.V. Create, Edit and Delete each call BusinessLogic.ValidateBeforePost with oBoreHoleUsage and oCrudAction named. Create then calls Utils.I with sMyTableName, sHeader, sValue, sValueReturn and sWhere. Edit calls Utils.K with sTableName, sSet and sWhere, and Delete calls Utils.M with sTableName and sWhere. Every call depends on those exact parameter names.

The need comes from the wider move onto the shared V, I, K and M helpers. Other models are changing from GetDataSafeAsync, GetReader, GatewayAsync, Insert, Update and Delete to those short names, and they pass arguments by position. If a helper's parameters are renamed, or an overload with different names is added, probably as part of that work, the named calls here either fail to compile or need touching every time. A positional call only depends on order and type, and that is what the rest of the code base is settling on. Before I rely on it I will check the current signatures of V, I, K, M, ALL and ValidateBeforePost.

I could instead keep the names and update them to whatever the helpers now use. That keeps the calls self-describing, but it keeps this file tied to helper parameter names that are clearly in flux, and it makes BoreHoleUsage the odd one out next to its siblings. Adding wrapper methods with stable names would be more surface for no gain. So the plan is straight positional calls, mirroring how LeaveScheduleProcessing and NotifyAttachment now call K, I and M.

The real risk is order. Named arguments let a caller list values in any order, and positional ones cannot. So the positional order has to match each declaration exactly, not the order the names happened to be written. For I, the five values must land as table name, header columns, plain values, nullified return values and the where string. For K it must be table, set and where. For M it is table then where, and for ALL it is filter, page size and page in whatever order ALL declares. If any helper has an optional parameter sitting between these, a positional call could bind a value to the wrong slot and still compile, because most of these are strings. Those silent mismatches are what I need to rule out by reading the signatures. The string building itself does not change: the same Substring offsets, the same Replace on the where text and the same table-name lookup.

Nothing else in this file should need to change. The early return of null in Edit when sSet is empty stays as it is. Delete still returns the int from M, and the DTO mapping of the reader is untouched. Other model files are being converted in the same sweep. Any remaining named-argument callers of these helpers elsewhere probably need the same treatment, and I should search for them.

A test should pin down that behaviour is identical. Listing should return the first page of 25 with an empty filter. Create, Edit and Delete should each still run ValidateBeforePost with the matching CrudAction before touching the table. Create should insert a row and read it back. Edit should update only the set columns, and Delete should report the affected count. The most useful check is that the table, columns, values and where clause reach I and K in the right positions, since a swap there is the failure that compiles cleanly.